When the BIM export (both the normal and the ABD variant) fails partway, the caller can't tell. ExecuteSql swallows insert errors and returns 0. A failed seed copy is ignored. An exception inside the export leaves the progress dialog open. The document tree then decides whether to upload by checking only whether a file exists at the target path, so a stale or half-written .b file can get uploaded. I want a failed export to be reported as failed and not uploaded. It should not reuse an old target file, and it should not leave the database file locked.

Right now the export reports success through a boolean, but no caller in the document tree looks at it. They check File.Exists(bimFilePath) and upload whatever is there. Inside SQLDBHelper, ExecuteSql catches every exception and turns it into a 0 row count, and nothing checks that count. If the seed is missing, or the seed's ABDElements table lacks a column, the export "succeeds" with partial data. The copy of the seed is wrapped in a catch that ignores errors too. So if an earlier export left a file at the target, the File.Exists check passes and we write into, or upload, that old file.

The narrowest fix that removes the silent paths has four parts. First, rethrow in ExecuteSql instead of zeroing. Second, return false when the seed copy fails. Third, have both callers require the returned bool as well as the file. Fourth, wrap the SQLDBHelper in a using, so that an exception mid-transaction still disposes the connection and releases the file. I could instead check every insert's return count, but that spreads the logic across each call site, and 0 is ambiguous anyway. Throwing lets the transaction go uncommitted naturally.

Once exceptions escape StartCreate and StartCreateABD, the Task.Run bodies would skip _prog.Close(). ShowDialog would then block forever. So the report and the call go in a try, and Close goes in a finally. bRes stays false on failure. I still need to check how the task's exception surfaces after the dialog closes, since it probably goes unobserved rather than crashing.

The tests call StartCreateABD directly, with the private SeedBimPath and _prog set through reflection, and they restore the shipped seed path afterward. They pin down three cases. With a missing seed and a pre-existing empty target, the export returns false. With a seed whose ABDElements table has only elementId, a SQLiteException propagates. With an element whose bottom array has only three points, an IndexOutOfRangeException propagates after one good row is written. In that last case, a fresh connection with a one-second timeout must still get "begin immediate", proving the file isn't left locked.